Changing settings like extend left/right or magnetic on drawing tools such as PriceRange refreshes each tool through a different ad-hoc path. Some of these do not redo the full layout. Every parameter change should rebuild the tool's geometry consistently, the same way as a normal layout update.

In PriceRange, the setters for extend-left, `_extendRight` and `_magnetic` check that the line series exist and then call `_beginConstruct(() => UpdateControlPointPositions())`. The comment says extension changes recompute geometry "through the normal control point update path". Other tools do the same job with their own helpers: `OnUpdateForm`, `UpdateHistory`, `UpdateVisuals`, `ParameterChanged`, `UpdateArea`, `ReDraw` and others. So a magnetic or extension toggle may reposition points without redoing everything a full layout pass does, and it behaves differently from tool to tool. I'll route these setters through the existing `_updateLayout` override instead of adding another helper, so each tool has one geometry-rebuild entry point.

I'll keep the null guards so nothing runs before the series are built. I still need to check whether PriceRange's `_updateLayout` opens its own `_beginConstruct`; at least one tool's does, which would nest the calls. Tests should toggle extend left, extend right and magnetic on a built PriceRange and check that the lines get the same geometry a fresh layout gives.